The USB audit reports a "Microsoft Wired Keyboard" as a USB audio or capture device, because "mic" matches inside "Microsoft". Keyboards and mice should not get that label just because of a maker's name. The test should cover this case.

The audio/capture check does a case-insensitive substring match of the device name against a keyword list. That list includes short entries like "mic" and "dac", and the comment already admits they match inside longer words. A keyboard named "Microsoft Wired Keyboard" with PnP class "Keyboard" therefore gets the reason "USB audio or capture device". I'm not removing "mic" from the list, since it probably catches real microphones whose names don't spell out "microphone". I'm also not moving to word-boundary matching, because that could miss names that rely on the loose match. Instead I skip the name-keyword check when pnpClass is "Keyboard" or "Mouse", compared case-insensitively. An input device with those classes is not an audio device no matter what its name says.

In the audit test, I add a Microsoft keyboard on Hub2 next to the existing gaming keyboard. The test should confirm it isn't flagged as audio or capture. The gaming keyboard's result should stay as it is, so the gaming checks that come after this branch probably need a look. Other devices, such as the Brio webcam, keep their current classification.